EQ groups do not reach the engine correctly. A group saved in a project can be defined and enabled in any row, but after the project is opened again, whether that group is sent depends on a different row's setting. Depending on which row and which of the three group sets is selected, an enabled group can be dropped, or a group the user switched off can still be sent. The engine should receive exactly the groups that are enabled in the selected row of each set, with the member bands set for that row.

Where the code builds the group masks in unGr, it branches on S, which picks one of the three group arrays: SlGroup1, SlGroup2 or SlGroup3. For each of the eight group slots it checks bGroup and, when that is true, calls GrBitSet on the matching Groop field with that slot's bSlNum. The members already come from the selected row: k for SlGroup1, l for SlGroup2, a for SlGroup3. The enable check does not. It indexes the same arrays with S, so the code asks whether a slot is enabled in row S and then takes the members from row k, l or a.

That mix is the bug. S picks an array, not a row, so using it as a row index has no meaning. It happens to give the right answer only when the selected row number matches S. For example, SlGroup1 with k at 0 works. That is probably why it went unnoticed. In every other case the enable flag comes from an unrelated row. Since S is only 0, 1 or 2 here, any further rows are never consulted for the enable flag at all. The fix is to read bGroup from the same row as bSlNum: k, l and a in the three branches. The comment above the SlGroup1 block describes the current mixed indexing, so I will rewrite it to say that both values come from the selected row.

The code suggests a larger cleanup. The three branches are near copies, and the eight lines in each could become a loop over the slots, with the array and row chosen once from S. That might be worth doing later, but I want this fix to change only the index. A reviewer can then check every line against its neighbour, and the Groop0 to Groop7 fields do not have to be turned into an indexable form first. I will keep the 24 explicit lines and change only the first index in each condition.

Edge cases: the change makes no difference when the selected row already equals S. It matters when the selection is on any other row, and it fixes both directions of the bug. Before, a slot enabled only in the selected row was ignored. Before, a slot enabled in row S but off in the selected row still set bits. Nothing else in this block needs to change. GrBitSet, the member lookups and the loop over m that follows all stay as they are.

The test should go through the real save and open path instead of poking the arrays directly. That way it also proves that a group loaded from a file reaches the engine. I plan to save a project with Save As, patch the bytes, and open it again. The groups sit near the end of the file: three arrays of 4 rows by 8 slots by 22 bytes, followed by 145 bytes of other settings. The patch goes into the second row of the first array and sets the first slot's enable byte and the member bytes for bands 10 and 11, the 1 and 1.25 kHz bands. The test then checks that the levels are unchanged and that the engine value at ip[314] is bit 0 plus bits 11 and 12, since band b lands at bit b + 1. I need to confirm that this row is the selected one when the file loads. With the old code the enable flag would be read from row 0, and that assertion would probably fail.

To reuse the dialog helper that types the path and presses Save or Open, I will change FileDialog in the file tests from private to internal. The new test can then call it as FileTests.FileDialog. It should also delete its temporary file at the end.